Two Impa records that differ only in the description fields _impa_warengrp_bez or _impa_trademark_bez are treated as equal today. Their hash codes also match. A changed product-group or trademark description is therefore invisible to any code that compares records or uses them as dictionary or set keys, so edits to those texts can be silently lost. The doc comment even documents the gap. I want Impa equality and hashing to cover every field, as the other record types are expected to. The new reflection-based test should then pass for Impa as well.

Right now Impa.Equals goes field by field through the keys, the action and manufacturer GLN, the group and article codes, colour, season, trademark, VAT data, descriptions, status and edit data. It leaves out _impa_warengrp_bez and _impa_trademark_bez. Both are plain strings sitting right next to _impa_warengrp and _impa_trademark. GetHashCode follows the same list with the same two gaps. The summary comment says this openly and warns that two records differing only there count as equal. That makes the hole look deliberate, but nothing in the class suggests a reason. The other description fields, _impa_farbe_bez and _impa_sais_bez, do take part in equality, so leaving out these two is inconsistent rather than principled.

This is becoming a real problem because of a test that walks every writable property declared on a record type whose Equals override is declared on that same type. Mandant and Auftragspositionen are skipped. For each remaining property it changes that one value, copies Status across, and asserts that both Equals and GetHashCode now differ. Impa would fail this for the two description properties. The same issue exists in Impg, where _impg_ek_kurs, _impg_vk_kurs and _impg_mwst_satz are missing, and that class gets the same treatment. For Impa I only need to close its own two gaps.

The fix is to add both fields to Equals and to GetHashCode. I could leave equality as it is and just exclude these properties in the test, next to Mandant and Auftragspositionen. That would keep a comparison that hides real data changes, though, and the test's purpose is to stop exactly that. I could also write a generic reflection-based Equals, but that would break the explicit style every record here uses and slow down a hot path. So I stay with the existing hand-written form.

For Equals I put the new comparisons right after their code siblings, _impa_warengrp_bez after _impa_warengrp and _impa_trademark_bez after _impa_trademark, so the order matches the field layout. I use string.Equals, as the neighbouring comparisons do. It is ordinal and null-safe: two nulls are equal, while null and the empty string are not. The existing comment inside the method already states this, and it now applies to the new fields too. In GetHashCode I add the same null-guarded GetHashCode mixed in with the 397 multiplier, in the same positions. The order there does not affect correctness, but keeping it parallel makes later audits easier. The summary comment has to be rewritten, because its claim about the excluded fields becomes false. I keep the reminder that every field in Equals must also be in GetHashCode.

One side effect to keep in mind is that records which used to compare equal may now differ. Any code that relies on that, such as change detection or deduplication of imported rows, will start seeing description-only edits as changes. That is the point of the fix, but callers probably deserve a look to make sure none of them depended on the old tolerance. Hash values for existing instances change as well, which only matters if hashes were persisted somewhere, and that is unlikely for in-memory records.

The test has to catch both halves of the contract for each of the two fields. Changing only _impa_warengrp_bez, or only _impa_trademark_bez, must make Equals return false and, in practice, change the hash. The reflection test does exactly this per property, so I will rely on it rather than write Impa-specific cases. It also guards against a field being added to Equals but forgotten in GetHashCode, because it asserts both.